The code that turns a position in the language list into a slot in langArr exists twice, once for the selected entry and once for each checked entry in the export. The list skips null languages, so both copies must stay identical. If they drift apart, the export could write a different language than the one the user sees. One shared mapping is wanted.

Today the list-reading code sets langIdx to -1, then walks langArr up to Information.UBound, counting non-null entries until the count equals CheckedListBox1.SelectedIndex. bw_DoWork repeats the same walk for every index in CheckedIndices, but its default is the list index itself, not -1. The two copies already disagree on what to return when nothing matches. I will move the walk into one private method that takes a list position and returns the matching langArr slot, with a comment explaining why null languages are skipped. Both call sites will use it, and I'll leave the rest of each loop alone.

The fallback needs thought. I'm choosing to return the position unchanged, as the export copy does. For SelectedIndex -1 nothing changes: seen starts at -1 and only ever grows past it, so the method returns -1, just as before. Only a position at or beyond the number of non-null languages gives a different result at the selected-entry site than the old -1. That case probably cannot happen while the list and langArr stay in sync, but I should check how the do-loop treats such an index. A test should cover langArr with null gaps, checking that each list position maps to the right slot, that -1 stays -1, and that the export selection matches.